Several tests rewrite a watched document and then set its last-write time. They repeat the same two file calls every time, so the pattern is scattered and easy to get wrong. I'd like one shared test-harness step that writes a document's content and timestamp together, used the same way everywhere.

Today each test that simulates an edit calls File.WriteAllText on the path and then File.SetLastWriteTime with some offset from Harness.Monday. The archive tests do this, and so do the dialog and host tests. Each of them then polls or calls AddSnapshotIfChanged and expects a new snapshot. If the timestamp step is forgotten or mismatched, a test could probably pass or fail for the wrong reason. Harness already offers Start, Poll and Record, so a Harness.Document taking the folder, file name, content and time fits alongside them. It keeps the fixed-clock timestamp bundled with the write.

The helper takes folder plus name rather than the full path. I need to check that it builds the same path the test's local variable holds, for example "plan.txt" and "memo.txt" in this file. Otherwise a snapshot would be taken of a different file. The assertions themselves stay the same: AddSnapshotIfChanged returning true, and the later RemoveSnapshot by Harness.Monday. Those assertions pin down that content and time are both applied before the next check.